The import dialog for AdminConsole data keeps its message-box caption in a field named `TEXT1`. The name has a stray numeric suffix even though there is only one such caption, so it reads like a leftover or like one of several numbered texts. Please give the field a plain name and use it everywhere in the class. Every message the import shows should keep the same caption, "Import AdminConsole", and the same wording. This is only a readability cleanup. Nothing the user sees should change.

The class holds one instance field, `String TEXT1 = "Import AdminConsole";`, and uses it as the caption for every `QUATEREX_MBox` call in the import flow. That covers the error when the shared folder cannot be reached (`TestFreigabeAnmeldung` fails), the error when creating the group directories fails in `ImportGruppen`, the success message after `ImportComputer`, the OK/Cancel prompt when an import source is empty, the "Der Import wurde abgebrochen!" follow-up, and the notice that a computer is being moved from its old group to a new one. No `TEXT2` or other numbered sibling exists, so the suffix has no meaning and makes readers look for texts that are not there.

My fix is to rename the field to `TEXT` and update every reference in this class. I'm keeping it a private instance field with the same value. I'm not turning it into a `const` or moving it into the nested constants class near `MAC_ADRESSE`, because that would change more than the naming problem calls for. A rename is the smallest change that removes the confusion.

Nothing at runtime should change: each message box still shows the same caption string and the same body text. I do need to watch for one thing. A local or parameter named `text` already exists, for example in the empty-import check that builds `text + " ist leer..."`. C# is case-sensitive, so `TEXT` and `text` do not collide and the compiler keeps them apart. The names are close, though, so I'll make sure the caption argument in that call really is the field and not the local. If it were the local, the prompt would get the wrong title. I also need to check that no other member, base-class field or designer-generated property in this partial class is already called `TEXT`, since that would clash or shadow something.

The field is not public, so nothing outside the class can refer to it. Still, since this looks like a form class, I'll search the project once for `TEXT1` to rule out a designer file or another partial part of the class using it. If the search finds nothing outside the current occurrences, this is the only file that needs editing.

No behaviour changes, so a test only has to confirm that nothing moved. The build must succeed, and the message boxes for each path must still carry the caption "Import AdminConsole": the share-access failure, the group-creation failure, the success message, the empty-source prompt and its cancel message, and the group-move notice. A quick manual run through one error path and the success path would cover it.